Going from the game back to the menu builds the menu scene again, and with it a fresh copy of the objects that the real game creates only once at load: the analytics manager, the Amazon ads manager and Tamoco start-up. After a few round trips there can be extra ad managers, the Amazon bridge can get cleaned up, and impressions can be reported more than once. Only the loading scene should create these objects. Separately, cars' rays should pass through a generation block's border instead of hitting it.

Right now `Register` gives scenes 0 ("Loading") and 1 ("Menu") the same `Menu` builder. So every load of scene 1 runs `Make("AnalyticsManager")`, `Make("EasyAmazonAdsManager")` and `Make("Tamoco")` again. These managers probably outlive scene changes and keep a static `Instance`. A second copy then either fights the first or tears it down on the way out, and that is a likely source of the bridge "cleanup" call and the doubled impression report. The plain `Analytics` object, the localization setup and the rest of the menu belong to every menu load and should stay as they are.

I could make each manager guard itself against duplicates. But the scene builder is meant to describe what each scene holds, and in the game these objects exist only in the loading scene. So I'll pass a `loadingScene` flag into `Menu`, register scene 0 with true and scene 1 with false, and create those three objects only when the flag is set. The side effect is that a test that loads scene 1 directly no longer gets an `AnalyticsManager`. The buy_upgrade analytics test has to load scene 0 instead, and any other test that depends on these managers from scene 1 still needs a look.

The regression test should start with no impression listener, as at app start, and go between game and menu twice. It should then check that exactly one `EasyAmazonAdsManager` exists and that it is `Instance`, that "cleanup" was never called, and that one more game plus a pause gives exactly one impression report. Separately, the generator's box (set up through `Box` with `true`, which probably means trigger) catches the cars' rays. Putting it on layer 2, Ignore Raycast, lets those rays pass the block's border.